The attribute table's Parameter values are read according to the device's locale. On phones set to a locale that uses a comma as the decimal separator, a value like "1.5" can fail to load or load wrong. Parameters must load the same on every device.

The attribute table loader walks the XML nodes and builds an AttributeInfo for each one. AKType and DSType go through int.Parse, and Parameter goes through float.Parse with no culture argument. The existing comment already warns that this follows the current culture. The table data uses a dot as the decimal separator, so on a locale like German or French the parse either throws or reads the value wrongly. Whichever happens, the whole table load is probably disrupted on those devices.

The data format is fixed and doesn't depend on the user, so I'll parse Parameter with CultureInfo.InvariantCulture and rewrite the comment to match. Switching the thread culture globally would be the wrong fix, because it would also change how user-facing formatting behaves. The int.Parse calls could take the same argument for consistency, but plain integers aren't affected by the decimal separator, so I'll leave them as they are. A test should set CurrentCulture to a comma-decimal culture, load a Parameter like "0.25", and assert it comes back as 0.25.